Field map buttons in the skill panel look wrong after their status refreshes. If a field is selected at that moment, its highlighted color becomes its resting color, so it stays highlighted after deselection. The map name label should also return to its original place.

Right now the status setter always ends by copying `this.button.color` into `normalColor`. If the field is selected when this runs, the button is showing its selected tint, so that tint becomes the "normal" color. Deselecting then restores the wrong color. I only want to take that snapshot when the field is not selected, or when the status is `FieldStatus.Ban`. A ban has to be able to replace the resting color even for a selected field, or a banned field would keep its old look once deselected. Moving the snapshot out of the setter would also work, but it is the setter that applies the status-dependent colors, so gating it keeps things simple.

The name label is moved around, probably by the layout or the hover code. I also record its `localPosition` during setup, before any width-based adjustment runs, so it can be put back later. The other map-field classes get the same capture. A test should select a field, change its status, deselect it, and check that the color returns to the real normal color. A ban applied while the field is selected should still update that color.